Text drawn through this renderer only comes out when callers use the rectangle-plus-format form of DrawString. Calls that pass a point, x/y coordinates, or a rectangle without a format probably skip the renderer's text output. Every DrawString form should produce the same rendered text.

The class has its own handling for text: a DrawString form that writes the string through an XmlWriter (WriteString, then WriteEndElement). The other overloads the base graphics type exposes are probably not overridden, so callers that pass a PointF, float x and y, or a bare RectangleF likely fall back to base behaviour and skip this element. A sibling renderer has the same gap, and I'm fixing both the same way.

I'll override the five missing overloads and have each forward to the rectangle-plus-format version. A point becomes a RectangleF with SizeF.Empty, x/y becomes a 0×0 rectangle, and a missing format is passed as null. Routing everything through one path means layout stays in a single place. A zero-size rectangle and a null format both need a look, to confirm the main method treats them as "unbounded" and "default". A test should call each overload and check that the same text element is emitted, positioned at the given point.